This chart indicator's header drawing still looks up its fixed strings through `StringResource.Get`. That no longer matches the rest of the code, which is moving to one shared string lookup. Elsewhere, chart code already reads the same kind of numeric string IDs through `Penguin.js.bta`. While this file uses a different accessor, it will not build or stay consistent once the other files move. The header should use the shared lookup and draw exactly what it draws today: the title, the short/mid/long term labels, and the value text.

Today the header code builds its text from numeric string IDs passed to `StringResource.Get`. One method makes a one-element title array from ID 307828 and measures a fixed hit area below `m_HeaderTextPointF.Y`. The other method builds a four-element `strTitle`. Element 0 is the title from 307771. Elements 1 to 3 are format strings for the short, mid and long terms. Each is built from `res_man.GetString` with a key ID and `m_CultureInfo`, followed by the shared suffix 307733. Those format strings take the period as `{0}` and the value as `{1}`. In each switch case the value is `m_TechValue1/2/3.ToString` with the format from 307955, or the placeholder text from 307727 when the value is NaN.

The need is consistency with the other files. Another chart indicator already calls `Penguin.js.bta` where it used `StringDecoder.Decode`, and several forms are moving helper calls onto `CommonUtility`. `StringResource.Get` is probably on its way out as well, so this file has to use the same accessor. I'll call `js.bta` directly, since this file is already in the `Penguin` namespace tree. I could keep a thin local wrapper named `StringResource`, but that would keep two names for one lookup, which is exactly what the other files are removing.

The change only works if `js.bta` resolves the same IDs to the same strings that `StringResource.Get` returned. I still need to check that both read the same table. If they don't, the result is subtle: a wrong resource key makes `res_man.GetString` return null and the term labels lose their text, or a wrong format string for `ToString` either throws or prints the number differently. I'll keep every ID exactly as it is and change only the call. That includes the NaN branch, which uses its own ID, and the culture argument to `GetString`, which stays the same.

The other `StringResource.Get` call sites across the project need to move too, including other indicators' header code. I'll check that nothing still references the old accessor. The `// 短期`, `// 中期`, `// 長期` comments and the index mapping of `strTitle[i + 1]` to cases 0 to 2 do not change, and neither do the `curPos` advance and the `MeasureString` logic.

A test should render the header for each of the three terms, once with real values and once with NaN values. It should assert that the resulting strings match what the old lookup produced, for at least two cultures. It should also check that the title text and the placeholder text for a NaN value come out unchanged, since a silent mismatch in the ID table would show up first there.